The styles code refers to AutoCAD types in two different ways. Some places go through the `autocad.` and `mygeometry.` namespace aliases, and others use plain type names. This makes code like `GetArcLayerId` noisier and inconsistent with the rest of the file. I want one consistent, unqualified style, with no redundant aliases and no change in behaviour.

Right now `GetArcLayerId` writes every type through the `autocad` alias. That covers its signature, `ObjectId.Null`, the `LayerTable` cast, `OpenMode.ForRead` and the new `LayerTableRecord` it creates. Elsewhere the file uses the namespaces directly, so the aliases duplicate imports that are probably already there. `Autodesk.AutoCAD.Geometry` is imported in plain form next to `mygeometry`. DatabaseServices is probably imported above the visible usings too, and I need to confirm that, or the unqualified names won't resolve. I also need to search the rest of the file for any remaining `autocad.` or `mygeometry.` prefixes, because removing the alias declarations breaks each one I miss.

I'm dropping the aliases rather than qualifying everything consistently because the plain form is what the rest of the file reads like. The one real ambiguity, `Application`, already has its own explicit alias, and that stays. The risk is a name clash among the imported namespaces for `Transaction`, `Database` or `ObjectId`. The compiler will catch that. There is no runtime change: the method still looks up or creates the "MileZo" layer the same way. A build with no errors is the main check. An existing test that calls `GetArcLayerId` on a database with and without that layer, if one exists, should keep passing.